When the example host installs a plug-in that is already present, it wipes the plug-in's whole folder under BepInEx/plugins first. Anything the plug-in keeps beside its DLL, such as saved presets, is lost, so a player upgrading a mod loses their data. Reinstalling should only replace the DLL and keep the rest. Uninstalling should still remove the folder. Scripts also need an "input" command that prints the current input state. The phone "back" command should report success whenever the phone was open.

Today Install(name, installed) builds the folder path under Paths.PluginPath and deletes that folder whenever it exists, before it checks whether this is an install or a removal. A reinstall is therefore a delete followed by a copy. That is how presets stored in the plug-in's folder get destroyed. The new host-tool tests read preset files from BepInEx/plugins/Summit_Supply_Shop/Presets, so those files have to survive. I am moving the recursive delete into the uninstall branch only. On install I create the directory, which does nothing if it already exists, and copy the DLL with overwrite set to true. Without the overwrite flag, File.Copy would throw on the second install now that the old DLL is no longer cleared away. I considered deleting just the old DLL before copying, but an overwriting copy is simpler and does the same job. Uninstalling still removes everything, presets included, which matches what "taking a mod out" means.

Separately, the script interpreter gets an "input" case that writes World.InputState() to the console, next to "inventory". This lets tests check what the game thinks the input state is. World.InputState presumably exists or comes with this work, and that still needs a look.

For the phone "back" command, ok currently takes PiPhoneApi.Back()'s return value. I want ok to reflect whether the phone was open, taken from PiPhoneApi.IsOpen before calling Back(). My guess is that Back's result does not match what a script means by success, for example when going back leaves the app. Tests should pin down that a reinstall keeps a Presets file while the DLL is replaced, and that an uninstall removes the folder.